When the modem answers a settings write with FAIL, the caller only sees that the wait ended, exactly as with OK. It cannot tell a failed write from a successful one. The caller needs to know that the write did not take, so it can report or retry instead of assuming success.

Today the response parser trims the last "*" and anything after it from S[2]. If the result is "FAIL", it sets m_LesenOK and m_SchreibenOK on m_RoverSettings.RoverSetting, and the OK branch appears to set the same pair. The comment already says as much. Whoever polls those flags gets released from its wait either way, and nothing records which answer came back. I don't want to stop setting m_SchreibenOK on FAIL, because then the waiter would probably sit until a timeout. The simplest fix is to keep both flags as they are and add a separate error flag, m_SchreibenFehler, which is set only in the FAIL branch.

This needs a field on RoverSetting, if one doesn't exist yet. It must also be cleared before each new write, otherwise an old FAIL sticks to a later OK. I still need to check where the caller resets m_SchreibenOK and reset m_SchreibenFehler at the same point, then have the caller read it. A test should feed a "FAIL*xx" reply and check that the error flag is set and the wait ends. It should also check that an "OK" reply leaves the flag clear.